The SCCM server data-access layer cannot look up a single machine record by its name. Callers need a way to fetch a system's resource ID, network details and MAC address by name, ignoring case, and to get nothing back when no such machine exists.

The SCCM server DAL discovers the site through SMS_ProviderLocation, which holds the site code and the server machine. From that it reaches the site namespace, root\SMS\Site_<code>. What it lacks is a per-machine query against SMS_R_System. I plan to add a lookup by name that returns a small result type. It exposes ResourceID as a string, even though WMI gives an integer. It also exposes a single MACAddress taken from the MACAddresses array, probably the first entry, and most likely the NetbiosName, SMBIOSGUID and IP and subnet values as well.

The name match has to ignore case, because a caller passing "pc01" should find "PC01". A name that is not found should return null, not throw. The test seeds both namespaces and pins three things: the case-insensitive hit, the ResourceID converted to string and the MAC value. It also checks that "PC02" returns null. Array fields may be empty, and that still needs a look when picking the MAC.